The tests for the notes forms simulate the user typing into a text box and then leaving it in several places. Each place repeats the same three steps: find the box, set its text, and fire its LostFocus through reflection. One test does it inline for TxtCliente. Another loops over "name=value" strings that it splits by hand. A third copies the helper's body word for word. This duplication makes the tests harder to read and easy to get out of step. I want one shared way to express "type this into that box and leave it", used everywhere, with the tests behaving the same as before.

Right now NuevoConCliente clicks cmdNuevo, looks up TxtCliente with Ctl(Of TextBox), sets its Text to "C001", and invokes the protected Control.OnLostFocus through reflection so the form's LostFocus handler runs. The garantías test does the same for TxtCodigoArticulo and txtCantidad inside a For Each. It takes strings like "TxtCodigoArticulo=LUB-100" and splits each one on "=" twice, once for the name and once for the value. A later test repeats the TxtCliente lookup, assignment and reflective call line for line after checking the tab index. The "typed then left" behaviour lives in three places, and the reflective GetMethod call sits in each of them.

I'll pull those three steps into a small private shared helper that takes the form, the control name and the text. NuevoConCliente becomes the click plus one call to it. The loop in the garantías test becomes two plain calls. The split-on-"=" encoding added nothing and would break on a value that contained "=". The duplicated block in the later test also becomes one call. I'd rather do that than have the later test call NuevoConCliente. That test asserts the tab index between the cmdNuevo click and the typing, so the click has to stay separate. Only the typing step is shared. A short doc comment on the helper should say why LostFocus is raised: the forms do their lookups when the user leaves the box, not while the text changes.

Order matters here. Each box must still be filled and left before the next step, and TxtCodigoArticulo must come before txtCantidad as the loop had it, since the quantity handler probably relies on the article already being loaded. Calling them in sequence keeps that order. The reflection flags stay Instance Or NonPublic, and the event args stay EventArgs.Empty. The control names keep their mixed casing exactly, because Ctl probably matches by name.

No production code changes, and no new test is needed. The existing assertions pin the behaviour down: the cotización message, the empty result from cmdAgregaaArt, and the tab index checks. They should pass unchanged, which shows the helper reproduces what the inline code did.